DoorForceTrigger always pushes rigidbodies with fixed strengths: 50 when a body enters and 2 on the other callback. Designers can't tune how hard doors shove things per door or per scene without editing code. The push strengths should be adjustable per instance.

DoorForceTrigger handles two trigger callbacks. Each takes the attached rigidbody, computes a normalized direction from the trigger's position to the body's worldCenterOfMass, and calls AddForceAtPosition at the trigger's position. The magnitudes are literals: 50f in the first callback and 2f in the second. Because they are hardcoded, every door behaves the same, and changing the feel means editing code. I am reading the second callback as a stay or ongoing push, but I still need to confirm which Unity method it actually is.

I'll replace the literals with two instance values, ForceEnter and ForceStart. The direction logic stays as it is. These need to be fields on the component that the inspector can edit, probably public floats. Their defaults should be 50 and 2 so that existing doors keep their current behaviour. Existing serialized doors also need checking so they don't pick up zero. I'm keeping two separate values, not one, because the two pushes differ in size by a lot. A test should confirm that the default values reproduce the old forces and that a changed value scales the push.